Signing out today always clears the member and token and cannot end the B2C sign-in session the browser keeps. Callers need sign-out to optionally keep the in-app member and token, and to optionally end the browser session as well.

SignOutAsync on the authentication interface takes only removeAccount. The real AuthenticationService always clears CurrentlyLoggedInUser, _token and _account, and it never touches the browser. That means a later interactive sign-in can silently reuse the B2C cookie. I'm adding two optional parameters, setIsLoggedInToFalse defaulting to true and logOutOfBrowserSession defaulting to false. Existing callers keep today's behavior, and there's no need for a separate method. The service gates the clearing on the first flag. The second flag opens the B2C logout endpoint in the external browser.

A change to an interface signature breaks every implementer. The test fakes in this test class, and in the dashboard and job tests, have to adopt the new three-parameter signature, even though they just throw NotSupportedException. Any other implementers probably need a look too. A test should pin down that a default sign-out from the profile logout command still nulls the member and token and navigates to the login page.